In the grid, the "TypeOfWorkingDayName" and "Commentary" columns are supposed to show a ❌ mark when a row has no value. For the working-day type, 'X' or 0 should also show the mark. Right now empty cells don't show the mark, and the column template can break when rendered. Empty cells should show the ❌ mark reliably, and filled cells should keep showing their text as they do now, so users can see missing data at a glance.

Both columns use a client template built from a string with a {value} placeholder, which FormatNamed fills with the field name. The else branch writes the mark as the HTML entity &#10060;. Kendo templates use '#' as the delimiter between code and output. So the '#' inside the entity is read as the start or end of a code block, not as part of the markup. That unbalances the template, so the else branch cannot produce the entity, and the whole template probably fails to compile or renders garbage. The ClientGroupHeaderTemplate strings contain no literal '#' outside their delimiters, so they are not affected.

The fix is to escape that hash the way Kendo expects, as \#. In this C# regular string that is written as "\\#". The rest of the template stays the same: the condition, the #: encoding for the type name, and the kendo.htmlEncode plus lineBreakToTag path for the commentary, where only what lineBreakToTag adds reaches the page as markup. I could put the ❌ character in directly instead of the entity. But escaping keeps the existing entity style and avoids any question of source or page encoding. FormatNamed should probably leave the backslash alone, since it only replaces {value}, but I want to confirm that.

A test should render the grid with rows where TypeOfWorkingDayName is empty, 'X', 0 and a real name, and where Commentary is empty, single-line and multi-line. It should check that the ❌ appears exactly in the empty cases, that text appears otherwise, and that no template error is raised.